When a person plays an "a/nebo" (and/or) action card, the move is silently rejected unless every one of its actions can be played. For example, "Začínající hráč" fails if no small equipment can be paid for. The move should go through with whichever of the card's actions are playable, as long as at least one is.

Today SendMove requires that the farmer's target card is free, that the number of actions equals actionCount, and that card.CanPlayAction accepts every action. If anything fails, it returns without sending, so the person's click does nothing. That rule fits plain cards. An and/or card is different: the rules let the player take any subset of its actions. Because the check still demands all of them, the starting-player card cannot be played while no small equipment in hand is affordable.

I filter the actions down to those that are playable. When the card's Connection is ActionConnection.AndOr, I accept the move if that filtered list is not empty. For all other cards I keep the old requirement that the playable count equals actionCount. Only the playable actions go to SetActionResponse, so the unplayable one is not sent. I compare with SafeEquals because Connection may be null. A test should start a one-player game and remove the free small equipment from the hand. It then moves to "Začínající hráč" and asserts that the recorded move is that card with action 0 only.